LayoutManager's handler for Looking Glass connection status changes is named after a different device, MireVio, even though it subscribes to DeviceManager.OnLookingGlassConnectionStatusChanged. The mismatch misleads readers. Rename it so the name matches the event it handles, with no change in behaviour.

Today LayoutManager subscribes a private method called MireVioConnectionChanged to DeviceManager.OnLookingGlassConnectionStatusChanged in its setup and unsubscribes it in OnDestroy. The method takes the bool isConnected and only calls EvaluateShouldRender. The name points at a device the event has nothing to do with, so anyone tracing connection handling would look in the wrong place. The plan is to rename the method to LookingGlassConnectionChanged so it mirrors the event. I'm keeping it as a named private method rather than switching to a lambda, because a named method lets the -= in OnDestroy actually remove the same delegate.

The subscribe, the unsubscribe and the declaration all have to change together. If one is missed the build fails, or worse, the unsubscribe no longer matches. The method is private, so no other file should refer to it, but a project-wide search for the old name is still worthwhile. The behaviour stays the same: a connection change still triggers EvaluateShouldRender. No new test is needed beyond confirming it compiles and that rendering still reacts to connection changes.